The SOS action on this screen builds the emergency tel: URI and only opens it if the launcher reports it can, so emergency dialing can quietly fail. Refocusing after a rebuild looks only under `_stage`, so a matching control elsewhere on the screen is missed. Both should work reliably.

Right now the SOS handler triggers the SOS, goes online if the UI is offline, then builds "tel:" plus `UriLauncher.EmergencyNumber()` and calls `UriLauncher.Open` only when `CanOpen` returns true. If `CanOpen` says no, nothing happens and the user gets no sign of it. I want this path to go through one `Dial` helper instead of an inline check, so every place that places a call behaves the same way. Inside `Dial` I still need to decide what happens when `CanOpen` is false, probably try `Open` anyway or report the failure. This should happen before the existing `finally` runs. Other call sites that inline the same check probably need to move to `Dial` too; that still needs a look.

In the refocus logic, after a rebuild, when the screen is unchanged and the anchor is a non-empty string id, I search for a twin with `FindById(_stage, id)`. That only walks `_stage`, so a focused control living outside it can't be found again. Searching from `this` widens it to the whole screen and keeps the `twin.Focus()` fallthrough as it is. Tests should check that an id outside `_stage` gets focus back, and that SOS still tries to dial when `CanOpen` is false.